Our debug logging and verification helper, XDebug, is reached under different names across the codebase. Most game code uses BrisaTec.Util.XDebug, and at least one server-side file aliases UnityEngine.XDebug. The helper should live in one place, directly under the BrisaTec namespace, so every caller names the same type. It should also be testable outside Unity, with log levels, call-site information, error and warning hooks, and Verify behaving predictably. Every reference in game and server code, including fully qualified calls like those in the ability-removal code, needs to point at the single location so the project keeps compiling.

Today the RemoveAbility routine guards each actor cast with a fully qualified call, BrisaTec.Util.XDebug.Verify. It calls it once on the null actor and then once per ActionTarget case: Card, Creature, LaneEnchantment, Player, PlayerModifier and Power. When the cast fails, it returns a short error string such as "RemoveAbility() - error casting actor as card". Other files reach the helper through a using alias, some pointing at BrisaTec.Util.XDebug and one at UnityEngine.XDebug. Because of this, the helper has no single home. That makes it hard to test it in isolation or to change its behaviour consistently.

I'm moving XDebug to BrisaTec.XDebug. Every reference has to follow. In files that already use an alias, only the alias target changes, and the call sites stay as they are. In this file the calls are fully qualified, so each Verify call needs its qualifier rewritten to BrisaTec.XDebug. I considered adding a using alias here instead. Keeping the fully qualified form means fewer edits to the file's header and leaves the code as readable as before. The control flow and the returned messages stay exactly as they are.

Log calls will pick up caller file and line through attributes. To keep a format argument from being bound to those parameters by accident, a guard struct will sit between the user arguments and the caller-info parameters. I'll need to check that Verify(condition) with no message still resolves cleanly wherever it is called with a single boolean, as it is here. The files that aren't shown may still reference the old namespace, so a project-wide search is needed. BrisaTec.Util stays imported where other utilities come from it. Those files will need a look to see whether a bare XDebug now resolves ambiguously.

Tests should cover several behaviours. Each log level should go to its target with the call site in the output. Messages below the configured level should be dropped. Verify should return its condition and log an error only when it fails, and VerifyWarn should log a warning. An error that reaches the engine log should set FatalErrorDetected. A malformed format string should produce a "Failed to format" message rather than an exception.